The document-list info control compares ContentUpdate object class IDs against bare integers: 5 for plain fields, 14 for date fields, and 31 when it looks up the parent contact object to set a file's WebId. Some of these checks carry a comment and some don't, so a reader has to know the numbering by heart. I want every such check in this control to state which class it means, matching the other contact/address controls being cleaned up the same way. The behaviour must not change: same columns get the date CSS class, same fields render and save, same parent web id.

The control reads object class IDs in several places. When it builds the grid it gives a TemplateField the "GridDate" CSS class if the column's ClassId is 14. When it binds a row it loads a Field when ClassId is 5, HTML-encoding its value, and loads a DateField when it is 14. For attached files it calls GetParentObjects(31) and takes element [1] as the WebId. The edit-form builder and the save loop also branch on 5 and 14. Only two of the 5 checks have a "// Field" comment. Nothing marks 14 or 31, so the meaning sits in the reader's memory.

The project already has a CUClass enum of class IDs, and sibling controls use it. They use CUClass.Contact for 31, CUClass.Container for 4, CUClass.Page for 3, CUClass.Rubric for 2 and CUClass.Mail for 23. I'll use its Field, DateField and Contact members here. ClassId is compared as an int, so each use needs an explicit (int) cast. The alternatives would be adding comments or defining local constants, but either would scatter the numbering again. One shared enum keeps every file pointing at the same definitions. The cast matters for the GetParentObjects call, which takes an int class id. The redundant "// Field" comments go away because the enum name says it. The Chinese region comments elsewhere are out of scope.

The main risk is a wrong mapping. Before relying on them I need to confirm in the enum that CUClass.Field really is 5, DateField is 14 and Contact is 31. If any of these is off, date columns lose their styling, fields stop saving, or WebId resolves to the wrong ancestor. The GetParentObjects(...)[1] indexing stays as it is; I'm not changing how many parents are expected. One sibling file uses TargetObject.Newsletter rather than CUClass for 23, which is worth a look for consistency, though it lies outside this file.

A useful test binds a document whose container holds a plain field, a date field and a file under a contact. It should check three things. Date columns still carry "GridDate". Values of both field types render and save from Request.Form. The file's WebId matches the contact-class ancestor. Since the generated output should be identical, a before/after comparison of the rendered grid and saved values pins it down.